Tapping Share on a route's detail page does nothing: the handler only runs the base behaviour and never opens the share screen. The figure screens already open the share screen with their image, and routes should do the same, opening it with the route's own image, so users can share a route the way they share everything else.

Right now RouteDetailController.Share only calls base.Share(viewModel), so the command fires but no screen appears. The figure screens open the share screen through GuiManager, passing an image name and a text argument, and I want routes to use that same path. The route image isn't on the view model, so I'll make Share async, fetch the route with RouteService.GetRouteSimpleDetails(viewModel.PathId), and call GuiManager.Instance.Open<ShareGui>(route.ImageName, ""). If the lookup returns null, I open nothing rather than a screen with no image. That's the only edge I handle. The handler becomes async void because the base override is void, and I need the FensaBex.Common using for GuiManager. I keep the base.Share call first, as before.

I'll extend the existing route detail test rather than write a new one; its name gains "Shared". In the test, a subclass of TaldeTec.ShareGui sits on an inactive GameObject under a "Canvas" object, which is probably where GuiManager looks for the prefab. Its SetArgs records the args into a static field, and its Init is overridden to do nothing. After sending ShareCommand, the test runs the app until that field is filled, because the fetch is asynchronous. It then pins the args to exactly "route1.png" and an empty string, checking both the image name and the empty text.